In the sync-now loader, the rule for deciding whether a status counts as an error is written out twice. The per-line update uses it to pick the red cross, and the end-of-sync tally of failed statuses held in infoDictionary applies the same rule again. Each place keeps its own copy of the success list and the "Retrying" exception. If someone adds a status to one copy and misses the other, a line could look fine while still being counted as a failure, or the reverse. I want one definition of an error status that both places share, with no change in behaviour.

Right now UpdateLine builds a successStatuses list: "Success", "No New Data", "No Logo for Current Company", "Starting", "Processing", "Fetching Data", "Downloading", "Completed Successfully". It treats any value outside that list that doesn't contain "Retrying" as an error. Further down, the failure count builds an identical passStatuses list and repeats the same condition over infoDictionary.Values. A comment there even says it follows "UpdateLine's rules". The two copies match today only because someone keeps them in sync by hand. That agreement is what makes "No Connection to Server" and "Sync Paused" show the red cross and also count toward the failure total.

I'll pull the rule into a small private static method that takes the string and returns whether it is an error status, and call it from both places. I don't want to hoist the list into a shared field and leave the two condition expressions in place. That still duplicates the "Retrying" exception, and the rule is the pair of checks, not the list alone. A method keeps the list and the exception together. The comment on the method carries the "any status outside the list" explanation. UpdateLine's comment keeps the note about "No Connection to Server" and "Sync Paused", and the counting comment points at the method by name.

Edge cases need care. The counting loop checks string.IsNullOrEmpty before calling the rule. UpdateLine calls value.Contains without a null check, the same as it does today. I'll keep both as they are, so the method itself doesn't need to handle null, and null-guarding is not a change I'm making here. The users sync loader has the same duplication with its own shorter pass list. I'll give it the same treatment but keep its list separate, since the two loaders accept different statuses. A test should pin down a few things. Each listed status is not an error. Any value containing "Retrying" is not an error. "No Connection to Server" and "Sync Paused" are errors. The per-line result and the failure count agree for a mixed dictionary of statuses.